Some spots in the WinForms-on-WPF wrapper code carry redundant noise. There are temporaries used only once, casts the compiler already infers, and arithmetic padded with needless widening. Tidy these so the code reads more directly, with no change in behaviour.

In this file the ActiveControl-style getter stores the result of FocusManager.GetFocusedElement(window), cast to a WPF Control, in a local. It then returns that local's Tag as a wrapper Control, and the local serves no other purpose. I can fold this into one null-conditional expression. The result stays the same: null when focus is not on a WPF Control or its Tag holds no wrapper. In the window creation, the conditional casts SystemWindow to Window explicitly. I expect the compiler to infer the common type, though I still need to check that ChromeWindow and SystemWindow share a base that the assignment to window accepts. Removing that cast must still compile.

The sibling files get the same kind of cleanup. One single-use Item local is inlined. In the DPI helpers, two casts to double and a multiply by 1.0f are dropped. I need to confirm that DpiScale's type keeps the multiplication in the same precision. A test only needs to pin down that focus lookup and window creation still behave the same.